Some local names in the test harness code do not match what they hold, and that makes the tests harder to read and review. In the app's Exit handler, the sender and event args are called sectionObject and section even though nothing about them relates to sections. The button that opens the timer menu is called acceptsMenu. Rename these so each name says what it is. Behaviour, console output and checked conditions must stay the same, since other tooling reads this output.

The test harness subscribes to app.Exit with a delegate whose parameters are sectionObject and section. It then logs section.ApplicationExitCode. The other handlers registered next to it, for Dispatcher.ShutdownStarted and ShutdownFinished, already use o and e. Later in the plan-panel test, the code finds the "计时 ▾" button, stores it as acceptsMenu, raises a Click on it, and reads its ContextMenu to find the "倒计时…" item. The name acceptsMenu reads like a boolean or a predicate, not like a button. These are naming problems only. There is nothing wrong with the logic.

My plan is to rename the Exit delegate's parameters to o and e so they match the two handlers below it, and to rename acceptsMenu to timerMenuButton, because that is what the button is. I'm choosing o/e over a longer name like sender/args because the surrounding handlers already set that pattern, and one file should not mix styles. A rename cannot shadow anything here. Each anonymous delegate has its own parameter scope, so reusing o and e across handlers is fine. The new local name also needs to be unique within the test body, and the compiler will check that.

In a sibling performance harness the same cleanup applies: method becomes methodField and bytes becomes bytesIntact, because those names were just as vague. The printed strings stay exactly as they are, including "EXIT Application.Exit code=" and "bytes2100=". No new test is needed. The existing run has to pass with identical console output, and that is the evidence this is a pure rename.